Several things go wrong when a saved game is resumed and when large or many-part levels load. Level and shape files are opened and never closed, so a second read in the same session, as happens when a player exits and continues, can fail. Levels with more than 32 segments do not fit the segment table. An oversized shape's X-size error wipes out earlier messages. The shape-existence check crashes when a master object is missing. A resumed board should match what was left, and every error should be reported.

In MakeCube, LoadData and LoadShapeData each open a file and read it line by line into buffers, but neither closes it. Within one session, the continue path reads the same files again. PlayScript's resume code is also being fixed to restore RemarkCubeExistVal from the saved "RecordProgressVal" string. A handle that is still open can probably block or disturb that second read. So I close the file at the end of each loader, after the read loop. In LoadShapeData that is before the Debug.Log of FileShapeTabDef, since the buffer is already built by then.

SegmentInfo is allocated as int[32,32], and the reset loop clears 32 rows. Some level data probably needs more than 32 rows. I am raising the first dimension to 40, and the clearing loop has to move to the same bound, or rows 32 to 39 keep stale values from the last level. The second dimension stays at 32. In the shape-size check, the "Shape X too large" line uses = while the Y check and the others use +=. That means an X overflow silently drops any message already in PlayScript.ErrorMessage, so it should append like the rest. GetShapeExist calls MjMastObj[cot].transform.childCount for every cot below MjMastObjAmount-1. After pairs are cleared and the board is rebuilt, a slot can be null. Skipping null entries is simpler than compacting the array, and it leaves the counting logic alone.

Tests should clear a pair, exit, continue from the saved state, and check that the board matches what was left, with no errors logged. A level whose shapes fit should still leave ErrorMessage empty.